Some names and comments in the live setup reader are misleading. The comment on the SDK connection check says "bit 1" of the int at offset 4, which reads like the second bit, and it calls that value session flags although it is the status word. In the setup-name normalisation, the flags for the front corners are called just "left" and "right" while the rear corners are named explicitly, which invites mistakes when new corner-specific properties are added. I want these names and comments to say what they mean. Behaviour must stay exactly the same.

At the top of the live read, the service opens the memory map and reads an Int32 at offset 4 into a local called sessionFlags. It masks that with ConnectedStatus and returns the Dutch "niet verbonden" failure when the result is zero. The comment calls this "bit 1" of the int. Depending on the reader, that means the lowest bit or the second one. The value is also the SDK status field, not session flags. I want the comment to say "lowest bit of the status int" and the local to be called status. I need to check that ConnectedStatus really is the lowest-bit mask so the new comment is true. The mask test itself, the offset and the failure message stay as they are.

Further down, the name normalisation computes hasFront, hasLeftRear and hasRightRear next to two flags called hasLeft and hasRight. Those two only test for "leftfront" and "rightfront", so their names claim more than they check. Someone extending the ride height, toe-in or camber chains could easily reach for hasLeft expecting it to cover the left rear too. Renaming them to hasLeftFront and hasRightFront makes the four corner flags read alike. The ternary chains keep their order: left front, right front, left rear, right rear, then front, as the comment about corner-specific tests coming first says. A pure rename is better than restructuring the chains into a corner lookup. Restructuring would risk changing which identity a name resolves to, and that is exactly what must not move.

Edge cases are the same before and after because no condition changes. A name containing both "leftfront" and "rightfront" still resolves to left front. A name with "rarb" still counts toward the rear flag. Names without a corner still fall through to the plain front or rear identity. I will rename every use of hasLeft and hasRight in the method, in the ride height, toe-in and camber branches, so that nothing fails to compile or still points at an old local. Related tidy-ups elsewhere, such as clearer locals in the main window and the Twitch link coming from a shared constant, fit the same spirit and need no behaviour change either.

Tests should pin the normalised identities for a set of representative names: each of the four corners for ride height, toe-in and camber, a front-only name, and a rear-only name. Those outputs must match what the code produces today. The connection check is harder to unit test against a real memory map, but if a seam exists, a status value with the mask bit clear must still give the failure result.